This file's using directives include namespaces it no longer references: DataApp.Engine.Configuration, the ConfigEditor ViewModel namespace and WelmeLio.Core.WPFGUI.Helper. They add clutter, analyzer noise and dependencies that look like they matter. They should go, with the file's behaviour unchanged.

The file imports DataApp.Engine.Configuration, DataApp.Shared.WPFGUI.ViewControl.ConfigEditor.ViewModel and WelmeLio.Core.WPFGUI.Helper. I believe nothing in the body uses them any more, though I still need to check that no type is resolved through them. The rest stays as it is: the ExchangeEdit configuration and interface imports, the ConfigEditor Interface, the WelmeLio text and text-table namespaces, and the System ones. Several other files are getting the same import cleanup, and some command-helper references are moving from DataApp.Shared.WPFGUI.Command.Helper to WelmeLio.Core.WPFGUI.Command.Helper. The stale Helper import here probably dates from that kind of move.

I am only deleting imports, not fully qualifying names or adding aliases, because nothing is meant to depend on these namespaces. The risk is extension methods: an unused-looking namespace can still supply an extension method that the IDE hint misses. The build itself is the check. It should compile with no new errors and no ambiguity, and existing tests should pass without any behavioural change.